When the program waits for Ctrl-C to shut down, pressing it does not always end the wait. Under Mono with input redirected, no cancel event arrives at all. On Windows, the console control handler that the code prepares is never put to use. Ctrl-C should stop the program cleanly on both Windows and Mono/Unix, including when input is redirected, so the service can be stopped normally.

Today the wait block assigns a lambda to the static `handler` of type `ConsoleEventDelegate` and subscribes to `Console.CancelKeyPress`, and both set `exitEvent`. But nothing ever hands `handler` to Windows. There is no `SetConsoleCtrlHandler` import, so that path is dead. I add the kernel32 import and register `handler` only when `Environment.OSVersion.Platform` is `Win32NT`. Calling a kernel32 entry point elsewhere would fail at the first call. Keeping the delegate in the existing static field should stop it from being collected while native code still holds it.

On Mono, `CancelKeyPress` is not raised while input is redirected, so I want to wait on SIGINT directly through `Mono.Unix.UnixSignal`. I reach it by reflection with a fully qualified `Type.GetType` rather than a hard reference to Mono.Posix. That way the build and the .NET Framework run need no such assembly, and a null result simply skips the watcher. The signal object is a `WaitHandle`, so a background thread can block on it, print the same "Ctrl-C (delegate) occured" line and set `exitEvent`. Being a background thread, it will not keep the process alive after the wait ends. If both paths fire, `exitEvent` gets set twice, which is probably harmless. A test should check that, under Mono with stdin redirected, SIGINT ends `exitEvent.WaitOne()`. On Windows, Ctrl-C should still end it.